The result module still refers to Coal.ResultType.FIXED_CARBON and Coal.Step.STEP8. These no longer match the Coal definitions, so the project does not build. Fixed-carbon results must still show the empty column in the result editor and still be stored under step 8.

The module checks whether a result row is fixed carbon in two places. When filling the result grid, it compares the row's coalResultTyp text with the integer of Coal.ResultType.FIXED_CARBON, and a match sets hasColumnEmpty. When saving, if hasCoalTyp is set and coalTyp equals that same value, stepNr is forced to Coal.Step.STEP8. The Coal type now exposes the enum as ResultTyp, with the member FIXEDCARBON. The step enum I used is probably gone too, so both references break the build.

The fix is to point both comparisons at Coal.ResultTyp.FIXEDCARBON and to set stepNr to the literal 8. The existing comment already says fixed carbon goes under step 8, so that step number stays documented. I'd rather not bring back a step enum just for one value. I still need to check that FIXEDCARBON keeps the same integer value as the old member, because stored coalResultTyp values are compared as strings. A test should confirm that a fixed-carbon row gets the empty column and is saved with stepNr 8, whatever the editor's step.